Drawing a graph whose largest value is below zero freezes the program, because working out the y-axis maximum never finishes. A negative maximum should give zero, the axes' minimum, as a zero maximum already does, so such graphs draw normally.

CalcYMax returns zero only when maxValue is exactly zero. Any negative maximum is also below 1, so it enters the branch that multiplies temp by 10 while temp < 1. The comment there already admits that a negative input never reaches 1. temp probably starts from maxValue, so it only grows more negative and the loop never ends. That matches the freeze.

I could round the absolute value and hand back a negative upper bound. But the axes start at zero, so a maximum below the minimum makes no sense. The simplest correct fix is to widen the guard from == 0 to <= 0. That makes the warning comment moot, so I drop it and update the summary to say that zero or below gives zero. The positive paths do not change.

A test should call CalcYMax with a negative value such as -3.2 on a background thread and join with a timeout. A regression then fails the test instead of hanging the run. The test should also assert that the result is exactly 0.0.